Two small editor bugs need fixing. Adding a new time section writes Mode "OLDERS" to the XML, but the mode control on screen does not show that value. Saving the paths list with an empty grid wipes the existing Path entries. Both should keep the XML and screen consistent.

Where a missing time section is created, the code builds the root node, appends a Mode attribute with the value "OLDERS" and attaches it to baseXmlElement. It never copies that value into timeMode, so the control keeps whatever it held before and no longer matches the new section. I'll set timeMode.Value from attr.Value right after choosing the default. That keeps the string defined in one place.

In SavePathsList, rootNode.RemoveAll() runs whenever PathList has children. This happens before anything looks at pathsList.Rows, so an empty grid throws away saved paths and writes nothing in their place. I'll make the clear depend on pathsList.Rows.Count > 0 as well, and reword the comment to match. The rest of the save path still needs a look to check what it does with zero rows. A test should confirm that existing Path children survive a save from an empty grid, that a non-empty grid still rebuilds one node per row, and that a new section shows OLDERS in the mode control.